The method that parses the server's XML reply into a list of application names is hard to read. It names its node list `AAvailableList`, an unclear name, and casts `InnerText` to string when it is already a string. Tidy it so the intent is obvious, with no change in behaviour.

The method loads the reply into an `XmlDocument` with the resolver set to null. It gets every "Application" element from the root and sets `Count` from that list. Then it fills the `List` string array with each element's `InnerText` and returns `Count`. The logic is right. Only the name `AAvailableList` says nothing about what the list holds, and the `(string)` cast on `InnerText` is pointless because that property is already a string.

I want the rename to match the tag being queried, so `ApplicationList` is the clear choice. I will apply it everywhere the list is used: the count, the loop bound and the item access. I'll drop the cast and keep the comment about `InnerText` undoing entity escapes, because that still explains a subtle behaviour. The variable is local, so nothing outside the method changes. A test should confirm the same names and the same count come back as before, including an escaped name such as "A&amp;B" being returned as "A&B".